Treasure collectables do not behave right in battle levels: they are still checked against, and saved into, the per-level map state as if the scene were a normal map level. Treasures in battles should never be hidden or marked found there. Also, the beta menu reset should really clear the saved big-coin treasure state, so testers get a clean map.

Today Start looks up the LevelSceneController but never assigns _battle, so the !_battle guard in CheckTreasures and in the collect path probably never stops anything. In a battle scene the component still queries MapLevelService with _level.MapInfo and _level.LevelInfo, and on collection writes Found. I look up BattleLevel in Start next to the level lookup, and reuse the guard that already exists rather than adding a separate battle check. That keeps the treasure logic in one place. The hide check still treats any saved state other than CollectableStateEnum.None as collected.

The state key is Treasure.ToString(), but the beta menu reset clears a hard-coded "TREASURE_BIGCOINS" string. I build that key from TeasuresEnum.BigCoins instead so the two cannot drift apart. CollectableStateEnum now holds int constants, and its None sits in the same condition as the treasure enum's "no treasure" value. So I rename that value to Nope to keep the two apart, and I still need to find every other use of the old name. A test should show that a treasure in a battle scene is neither hidden nor stored as found, and that after the reset a collected big-coin treasure shows up again.